The popup's scrollbar hugs the content instead of sitting centred in the right padding. Also, when the clipboard is busy and copying fails, the popup still flashes "copied", telling the user something was copied when it wasn't. Both should look and behave correctly.

Right now the scroll track's left edge is at ClientSize.Width - PaddingPx - 5. With a width of 5, the track fills the 5 pixels just left of the right padding and sits right against the content. The comment says the track belongs inside the padding, so I want it centred in that band. The padding band runs from Width - PaddingPx to Width. Centring a 5-pixel track there puts its left edge at Width - (PaddingPx + 5) / 2. Integer division can shift it by at most a pixel, which is fine. The vertical extent stays as it is.

The copy path catches clipboard exceptions and then falls through to justCopied = true, so a failed copy still shows the success flash. Returning from the catch fixes this. It keeps the silent swallow for a busy clipboard, and I'll update the comment to say so. A test should check that a throwing clipboard leaves justCopied false.